Call records that the service stores from the PBX should always carry their sort date-time column, so history can be ordered by date and time. The insert for that column names its value differently in case from the rest of the statement's values, and so from the SQL placeholder it probably feeds. Both the parsed-record path and the error-record path here, and the matching paths in the other reader, should store it reliably.

Right now both inserts in this reader bind the sort key as "@SortDateTime". Every other value uses a lower-camel name ("@phoneNumber", "@phoneName", "@autoSaved"), so the SQL text probably says "@sortDateTime". Whether System.Data.SQLite matches parameter names regardless of case is a provider detail I would rather not rely on. If the name does not match the placeholder, the column could end up unbound, or the insert could fail. I still need to check the command text to confirm its spelling. I am renaming the parameter to "@sortDateTime" and not editing the SQL, because the lower-camel form matches the rest of the statement. The same fix goes into the other reader's two inserts so both readers stay consistent.

Both cases need the fix: the parsed record, which stores objManipulate.SortDateTime, and the unparseable line, which stores an empty string. A test should run SMDR lines through a live session and read the stored rows back. A good record should have the expected sort key, for example "202402011405" for 02/01/24 14:05 in format 0. A malformed line, such as one dated 13/45/24, should still be stored with an empty sort key rather than being lost.